The printed header on 1D and 2D plots should show "file: … block# N" for Varian/VNMR data and just "file: …" for all other formats. The print code currently decides this with its own reference to a data-type enumeration nested in data_par. The list of data formats should have one shared definition that the readers, the processing code and printing all use. Then the VNMR check in printing stays in step with how a data set's type is actually recorded when a file is loaded.

In both print routines, the 1D header and the 2D side panel, the code compares q.data_type with (int)data_par.data_types.VnmrData. If they match, it formats the file path together with gp.vblock as "file: {0}  block# {1}". Otherwise it prints only "file: " and the path. The path is shortened to its last 34 characters with a leading "..." when it is longer than 34. The rest of the header (expt, transmitter freq, and so on) does not depend on the data type.

The data formats are meant to be listed once, on SW_main, as SW_main.data_types, where the VNMR member is spelled VNMR. So the two comparisons in this file should use (int)SW_main.data_types.VNMR. I keep the int cast because q.data_type is still an int field; tests set it directly, for example q.data_type = 0. I could keep a separate enum inside data_par and map between the two. That would leave two numberings that can drift apart, and then a VNMR file would lose its block number in the printout, or some other format would gain one, with no error to show it. A single shared enumeration avoids that.

Before switching, I need to confirm that VNMR has the same integer value in the shared enum as VnmrData had, or that whatever sets data_type on load uses the shared enum too. I also need to search the rest of the project for any remaining data_par.data_types references. A test should load or fake a VNMR data set and check that the header text contains "block#" with the current gp.vblock. It should also check that another type, such as the Bruker value 0, gives the plain "file:" form.